Uninstalling the TaxJar plugin leaves customers' exemption type values behind in generic attributes. Those values are not stored under the tax category key group, so the cleanup misses them. Uninstall should remove every exemption type value, including customer-level ones, so reinstalling starts clean.

Right now DeleteAttributesAsync removes a generic attribute only when its KeyGroup equals nameof(TaxCategory) and its Key is one of the product tax code, exemption type, category description or category imported attributes. The exemption type is also stored against customers. The test sets it through the customer edit page for customer 5, and those rows probably carry a customer key group. Because of the KeyGroup condition, uninstall never touches them.

I'll move the exemption type key out of the TaxCategory-scoped group and OR it at the top level. Then any attribute with that key is deleted, whatever its key group. The other three keys stay limited to TaxCategory. C# gives && precedence over ||, so the expression reads the way I want without extra parentheses. I could list each key group explicitly, but that would break if the attribute is later stored on another entity. The key is specific to TaxJar, so matching on it alone should not remove anything that belongs to other plugins. The test should post an exemption type for a customer, uninstall, and assert that the customer's attribute is null.